Which `WeakReference` type the request execution tracking and the GUI read-only controller registry use is ambiguous. Once `Jaltalia.Messaging.Internal` is imported, the name no longer picks the intended type reliably. These places should use the project's own `Jaltalia.Internal.WeakReference` explicitly, so the build and behaviour stay predictable.

Today `lastExecutionInfo` is declared and assigned with a bare `WeakReference<RequestExecutionInfo>`. The type that name binds to depends on which namespaces are imported. This file and several others now need `Jaltalia.Messaging.Internal`, and that probably brings a second candidate into scope or makes the lookup ambiguous. The read-only controller registry matters most. It looks up `instanceControllers` with a freshly built weak reference to the entity, so the dictionary key must compare by target, not by reference identity. I infer that `Jaltalia.Internal.WeakReference` provides that comparison, but it still needs a look.

I fully qualify the type at each use rather than adding a using alias, because the qualified name is unmistakable at the declaration sites. Several of the other files only gain imports. A test should register an instance controller, look it up through a new weak reference to the same entity, and check that it is found. It should also check that `Last` still reports the popped execution info.